Asking for a single automatic thematic range on a numeric field such as "Pop" currently fails. The interpolation that spreads colours across ranges divides by zero when there is only one range. A one-range thematic should work: it should produce one renderer that covers every feature.

In the automatic thematic range code, each range's line colour, and in one branch its brush colour, is interpolated as the start RGB plus i times the colour vector divided by (numRanges - 1). When numRanges is 1, that divisor is zero. The values are cast to byte, so this is probably integer arithmetic, and integer division by zero throws. The string-field path already yields one renderer in the existing test, but the numeric path breaks. I'll clamp the divisor with Math.Max(numRanges - 1, 1) at every spot where it occurs, in both the user-scale line branch and the brush-and-line branch. With a single range i is 0, so the colour stays the start colour. I won't special-case numRanges == 1 separately, because clamping keeps the formula the same for every other count and behaviour for more than one range is unchanged.

The test builds a one-range thematic on "Pop", calls RecalculateFrequency, and asserts that there is exactly one renderer and that its Frequency is 6, meaning all features fall into that single range.